The quote service no longer compiles now that the quote contracts have been gathered into fewer namespaces. It still imports the old per-area contract namespaces, including a self-referring alias for TipoEntregaContract. It also passes the delivery shift from the delivery contract straight to the entity, even though the two no longer share a type. Separately, a quote saved without a status, or re-saved when pending approvals are released, lands in EmAndamento. It should land in AguardandoFaturamento, so that finished quotes move on to billing. The service needs to build again and to apply that status.

Right now the service pulls in a long list of usings from the old contract layout: Endereco, the FormaPagamento and PlanoPagamento parcelamento namespaces, Markup, Profissionais, Transporte and Vendedor, plus GalraRo.Dominio.FuncoesObjetosValor. It also has an alias that maps TipoEntregaContract to TipoEntregaContract, which refers to itself. The sibling payment services are being moved onto GalraRo.Venda.Contratos.Orcamento, with aliases to GalraRo.Orcamento.Comum.Contratos. Those old namespaces probably no longer exist, so these usings break the build. This file already reaches the entity through the full Entidades.Venda.Orcamento.Orcamento path, so it does not need the disambiguation the siblings get. It only needs the stale imports gone. The contracts it still uses come through GalraRo.Venda.Contratos.Orcamento and its Cliente and Produto sub-namespaces, which stay.

In AtualizarEntrega the service hands atualizarEntrega.TurnoEntrega directly to orcamento.AtualizarEntrega. After the contract move, that property is probably no longer typed as the entity's TurnosEntrega?, so the call does not compile. I will cast it explicitly to TurnosEntrega? at the call site. I could try to make the contract reuse the entity enum, but contracts should not depend on entity types. The cast keeps that boundary and stays local. A null shift still passes through as null. If the contract side is an enum of its own, the cast maps by underlying value. I still need to check that the two enums' values line up member for member, because a mismatch would store the wrong shift without any error.

The status change concerns two paths. The first is the save path, which applies only the status through orcamento.Atualizar with a fresh OrcamentoContract. It uses orcamentoContract.Situacao when the caller provides one and otherwise falls back to SituacaoVenda.EmAndamento. The second is the pending-release path, which loads the quote with somenteLeitura false and unconditionally sets EmAndamento before it validates and releases. Both should use AguardandoFaturamento. I am making the change in the service rather than giving the entity's Atualizar a default. The service already chooses this value explicitly, and other callers of Atualizar should not pick up a new default without anyone noticing. The inline comment on the save path and the doc comment on the release method name the status, so they change with it.

On the save path, callers that pass a status explicitly keep it; only the null case changes there. In the release path the status is set before validation and release, and that order stays. Code that filters or reports on EmAndamento right after a save may now see fewer quotes. That is worth a search, but I am not changing it here.

Tests should check four things. Saving with a null Situacao stores AguardandoFaturamento. Saving with an explicit Situacao keeps that value. Releasing pendencies leaves the quote in AguardandoFaturamento when no errors or pending items remain. AtualizarEntrega carries a null shift through as null and maps each non-null shift to the matching TurnosEntrega value.